The APV TR1K time field in the settings window accepts values up to 25, but the window's valid range for this setting is 1 to 20 seconds. A device value above 20 s, such as 22 s, should be flagged as an error rather than shown as normal.

The designer sets the Maximum of valueUpDownAPV_TR1K to 25, so a device value between 20 and 25 s loads as an ordinary value. The cause is that single bound. ValueUpDown probably raises IsErrValue already when a loaded value falls outside its Minimum and Maximum. If so, lowering Maximum to 20 is enough, and I don't need extra validation in the form's load or stage handlers. I should check that the same control instance is used for every APV stage. The Minimum stays as it is. Exactly 20 s must still count as valid.

For the test, I'll extend the existing APV TR1K test. I'll put 22000 into the $UST_GRP1_APV_STP1_TR1K register, which is 22 s, going by the existing 1500 versus 1.6 pairing. The test keeps the current stage-2 checks, then stages step 1 and asserts that the control reports IsErrValue.